The Fakes shim classes for the NPOI record aggregates do not agree on how they set up the VisitContainedRecords detour or which RecordVisitor type they use. Tests that shim these aggregates need them to build and to detour the right overload.

The TextPropsAggregate shim's VisitContainedRecords setter calls value.Uncurrify() with no type arguments. It leaves the compiler to infer the receiver and visitor types from the delegate. The signature array for the same call already names NPOI.HSSF.Record.Aggregates.RecordVisitor. Several sibling shims, such as CFRecordsAggregate, ChartSubstreamRecordAggregate and RowRecordsAggregate, still refer to NPOI.HSSF.Record.RecordVisitor. The RowRecordsAggregate shim also pulls in System.Windows.Forms for no visible reason. The visitor type seems to live in the Aggregates namespace, so those sibling shims probably point at the wrong type.

I will pass explicit type arguments, TextPropsAggregate and the Aggregates RecordVisitor, so the delegate type is fixed rather than inferred. The ShapePropsAggregate shim gets the same edit. In the other shims I will move every visitor reference, the delegate type and the Type[], to the Aggregates namespace, and drop the stray using. The static per-type setters with a null instance need the same fix. A test should set the instance shim and check that only that object's VisitContainedRecords is redirected.